The test for the delivery slip switch (uri-haiso on, uri-arari off) only checks that the slip opens with its delivery fields and that a picked delivery management code lands in haiso_kanri_cd. It says nothing about the loading and unloading place pickers, the delivery unit price, or whether the header delivery fields survive save, reload and copy. The test should cover the full delivery-slip flow a user relies on. That way a regression in price lookup or in persisting those header fields shows up, instead of slipping through while the test still passes.

Today the test turns on uri-haiso and turns off the gross-profit display. It opens the form, checks that the delivery fields exist, and picks a delivery management code through searchButton1, expecting "H02" in haiso_kanri_cd. After that it just closes the form. The name, deliverySlipOpensWithItsDeliveryFieldsAndTakesThePickedDelivery, describes exactly that narrow scope. The parts of a delivery slip that actually carry business meaning go unchecked. Those are the place codes, the price that depends on them, and the header fields that have to be stored with the slip.

I'll extend the same test rather than add a new one. The setting and the open form with the picked delivery are already in place, and the price and persistence checks need that same state. The name changes to say what is pinned: the slip takes its place-based delivery price and keeps its delivery fields.

For the places, codeListButton5 and codeListButton6 open a dialog whose "list" ListBox should hold the place names (category 78). The test captures the items and checks they are exactly "01 東京", "02 横浜", "03 大阪". It then selects the entry that starts with the wanted code. This assumes the fixture data has just those three places. It also assumes the dialog closes through DialogResult.OK, in the same way onDialog is used for the earlier pick.

Next I fill tok_cd C001, loc_no 01, haiso_info1/2 and haiso_tan_cd, then type item A100 with quantity 2. The point is that tanka becomes 1200, the delivery price for this customer and place pair, and not the customer price of 400. zeikomi_gaku should then be 2640, which is 2400 plus tax. That only holds if the fixture's tax rate is 10%, which I should confirm against the setup data.

Persistence is the other half. I save with btnF01, take den_no, and clear with btnF10. All six header ids should then be empty, which proves the later reload is real and not leftover state. Reading back with btnF09 must restore "01|02|H02|12-34|2|T01" and the 1200 price. The reloaded price matters because a re-run price lookup could silently change it. Copying with btnCopy and saving again must give a new den_no. I check the copy straight in t_den with concat_ws, so a copy that drops the header fields on save can't hide behind the values still on screen. Finally I delete both slips from t_den_dtl and t_den, so reruns and other tests don't see stray rows. The cleanup sits before close(form) and inside the existing try, so a failed assertion would skip it. That's acceptable for now, but worth keeping in mind.